The console program only walks through one kind of battle: a game event level, from starting it through the battle to applying the result, then a save and reload. Campaign missions, the other way a player gets into a battle, are not exercised at all. I want the walkthrough to also run a campaign mission the way the server would: start it with the same squad and car, play its battle against the mission's NPC team, apply the result, and collect the reward when the squad wins. The save and reload should come afterwards, so the saved world includes the mission's outcome.

Right now Main does everything inline. It starts the event level on the player's world and builds the tactical world "b1". It initializes the battle on level.Map.Id, spawns each squad playcard on team 1, and spawns the event's enemies on team 2 with SpawnGameEventNpcCommand. It then starts the game and lets the AI play turns until there is a winner. Finally it builds a BattleResult whose MapId is level.Id, applies it with CompleteGameEventLevelCommand, prints the money change, and goes on to serialize, reload and run CollectGameEventEnergyCommand on the loaded world.

A campaign mission needs the same battle steps with three differences: a different map, a different enemy spawn, and a different id recorded in the result. Copying the whole AI loop and the result-building block would double the longest part of the file. I'll move that part into a PlayBattle helper. It takes the world id, the map to initialize, the id to put in BattleResult.MapId, and the command that spawns team 2. I'm keeping the map and the result id as two parameters because the event case uses level.Map.Id for one and level.Id for the other, and the campaign case uses mission.Map.Id and mission.Id. The enemy spawn is passed as a ready-made Command, SpawnGameEventNpcCommand for the event and SpawnNpcPlayerCommand with the CampaignMissionId for the mission. I prefer that to a flag or a callback: the caller already knows which command it wants, and the helper just runs it.

Passing a Command-typed value exposes a weakness in Run<T>. It names the command with typeof(T).Name, so for the spawn step T is Command and both the progress line and any refusal message would just say "Command". I'll switch both to command.GetType().Name so the output still names the real command. This changes nothing for the existing calls, where T already matches the runtime type.

In Main, the event flow stays the same except the battle comes from PlayBattle. The money snapshot and the CompleteGameEventLevelCommand call stay right after it. Then comes the campaign part. It takes the first mission from data.GetCampaignMissions() and starts it with StartCampaignMissionCommand, reusing the squad and car but with room "room2". The battle world gets the id "b2" so it doesn't clash with "b1". The result goes back through CompleteCampaignMissionCommand. CollectCampaignMissionRewardCommand runs only when the result is Victory. Run throws on any refusal, and the reward probably isn't collectable after a defeat, so calling it unconditionally could abort the demo when the AI loses. The save, reload and next-command block moves after all of this, so the serialized world carries the campaign state too. The shared revision counter keeps every command's revision unique across both battles.

There are edge cases I'm leaving alone. First() throws if the data has no campaign missions, which is acceptable for a walkthrough but worth remembering. If the battle doesn't end, winner stays Neutral and the result is a Defeat, so the reward is skipped, which is the right behaviour. The helper takes squad as a list of PlaycardComponent, so I need the full type name in its signature, and I need to add a using for the campaign command namespace.

To check it, run the program. It should print one line per command with real type names, including the two spawn commands. It should show both battles, the event result with its money change, the campaign result, and a reward collection only after a victory. Then the reload line and the successful energy collection on the loaded world. No refusal should stop the run.